In the AuthorizationCenter constructor, a local list is named `_providers`, which is very close to the `_Providers` field. At a glance it reads like the field, and the two are easy to confuse. The local should follow ordinary local naming so that local and field are clearly distinct, with no change in behavior.

Today the constructor builds a `List<IAuthorizationProvider>` called `_providers`. It fills it through `AuthorizationProviderFactory.Create(null, pConfig)` for each entry in `config.Providers`, then wraps it in a new `AuthorizationProviderCollection` assigned to the field `_Providers`. The only difference between the two names is the case of one letter, and the underscore prefix marks a field everywhere else in this class. That invites a misread, or a slip where someone touches the field instead of the local. I'm renaming the local to `providers`. The same cleanup is going into the identity mapper setup, where `_Mappers` becomes `mappers`, so the convention stays consistent across the security code.

This is purely a rename inside one method. The field name, the null builder context passed to the factory, the loop, and the collection construction all stay as they are. Every use of the local is in this constructor, so the three references are all there is to update. No new test is needed. The existing tests only have to show that the configured providers still end up in `_Providers` in configuration order.